When the frame's header page reloads, every default tab gets opened again as though the frame had just started. Tabs whose content browsers already exist get duplicated or have their state thrown away. On a reload, only the tab buttons should be restored, and the existing pages should be kept.

Right now the loop over defaultUrls gives any item without a TabID a fresh Guid and then always calls TriggerOpenUrl. That works on first start. But this code probably also runs when the header page reloads. By then MyFrameObject.BrowserContents already holds a Lazy<FrameContentBrowser> for each TabID whose tab has not been closed, since close removes the key. Opening them again would try to rebuild content that already exists, when all the reloaded page actually lost is its tab strip. So I will check BrowserContents.ContainsKey(item.TabID) first. When the key is there, I only call tab_create through GlobalObject.Browser.ExecuteJavascript, passing title, icon, id, allowClose as 1 or 0, and width. When it is not, I fall through to TriggerOpenUrl as before.

This only holds if TabIDs stay stable across reloads. Items that had no TabID are given a Guid and keep it, so the next reload finds them. Title and Icon go straight into a single-quoted JS string, so a quote in either would break the call. That is still worth a look. A test should reload the header page and check that BrowserContents keeps the same count and the same instances, and that every tab button comes back.